When the map viewer's data context changes more than once, a single click on the map reaches view models that are no longer current, and it may reach the same logic several times. After each context change, a click should go only to the current view model, and only once.

Today MapViewer_DataContextChanged builds a new GMapControlWrapper for every view model and hands it to ViewModel.MapControl. Each wrapper subscribes to MapView's MouseLeftButtonDown and MouseLeftButtonUp in its constructor. The handler keeps the wrapper only in a local variable and nothing ever unsubscribes it. Every earlier wrapper therefore stays alive through the control's event lists and keeps passing clicks to its old view model. That is the cause of the stale, repeated clicks.

The fix is to keep the current wrapper in a field. The wrapper gets a Detach method that removes both mouse handlers, and the view calls it on the previous wrapper before it creates a new one. I considered reusing one wrapper and swapping its view model, but the wrapper takes the view model in its constructor, so detaching fits the code better. If the new ViewModel is null, the old wrapper is still detached. A test should change the context twice and check that one click reaches only the latest view model, and only once.